The log-collection module defines a LogData type for USB authentication (0), but the client's session log never contains such records. The constant suggests CollectLog can produce them. Also, the documented upload path reads ambiguously. Both should accurately describe what actually arrives.

Today Module3 declares LOG_ATTEST = 0 next to LOG_USB, LOG_FILE and LOG_SYSTEM, and the comment links these to Form6's ChkOp1 to ChkOp4. The client's log only carries the B1/B2, C and D kinds, so nothing collected ever maps to 0. A named constant for it implies otherwise and invites code to branch on a case that cannot happen. I'd rather drop the constant than keep it with a warning. I'll keep the value 0 and its meaning in the comment, so the ChkOp1 box still has a documented kind. Any reference to LOG_ATTEST, probably in Form6's filter or in CollectLog, still needs a look. Each one must either use the literal meaning deliberately or go away, so the project builds without the constant.

The summary's path also reads as if "host" and the "V yyyyMMddHHmm" name were literal text. I'll mark host and the timestamp as placeholders in braces, which leaves V clearly a fixed prefix. A test should check that a collected log writes only types 1 to 3 into USBLog.mdb.